Browsing for a log can go wrong in several ways. The parse thread updates the progress bar directly, though the UI thread owns it. A second Browse while a parse is still running writes duplicate rows into the same pages. A log file that is missing when the parse starts throws an unhandled IOException instead of reporting the error. The page view does not fill its tab page when the page is resized. I want each of these fixed, and I want the tests to catch each one, so that a regression shows up in the suite and not for users.

Today OnGetLogsThread starts a new worker on OnGetLogs every time it is called and forgets the earlier one. OnGetLogs then sets progressBar1's Maximum, Step, Minimum and Value and calls PerformStep from that worker thread. The tests never noticed the progress bar problem, because the bar in the existing tree test never had a handle and cross-thread checking was not forced on. So the first thing the test class needs is Control.CheckForIllegalCrossThreadCalls set to true in the constructor. The tree test also has to show progressBar1 and call CreateControl on the viewer, the way Browse does, so the bar has a handle owned by the test thread. With that setup, a worker that touches the bar directly throws. The fix on the production side is to marshal every bar call through BeginInvoke when InvokeRequired is true.

The overlapping parse is the subtler problem. Two workers share arrayLogData and append to the same page files, so a quick second Browse can write rows twice or interleave them. I'd rather have the new call wait for the previous thread to finish than try to cancel it, since OnGetLogs has no cancellation point. Waiting is simple and keeps the output deterministic. The test builds a log of 1000 entries that all sit under one element, so the first parse is probably still running when the second call arrives. It grabs the first thread from the private thread field between the two calls, waits for the tree, then joins the first thread. Splitting Setup.htm on the TR tag must give exactly 1001 pieces, and the last piece must end with the closing HTML tag. That checks that no row is doubled and that the page is closed after the last row.

I'm moving the tree test's polling loop on timerThread into a WaitForTheTree helper, because the new parse test needs the same wait. The loop stays bounded at 100 rounds of DoEvents and a 50 ms sleep, so a hung timer can't stall the suite forever.

For the missing log, the FileStream constructor in OnGetLogs is outside any handler that catches IOException. A file deleted between choosing it and parsing it, for instance a page picked as the log and then cleared away with the other pages, should report "Error opening xml file" and return. I'm extending the existing no-page test to cover this and renaming it to match. After the current OnGetLogs call, the test sets FileName to a file that doesn't exist and calls OnGetLogs again. No .htm file may appear. Because the new path shows a MessageBox, the test starts a WinForms timer that closes Application.OpenForms[0] once something is open. Whether the message box actually shows up there still needs a check when the test runs, or the test could block. While touching the reader, I'll also close xmlReader after parsing so the log's stream is released.

The page view in LogViewerTabPage is anchored on all four sides. Anchoring keeps the initial margins, so the control only fills the page if it happened to fill it at the start. Docking it with Fill makes it track ClientSize no matter what. The open-page test resizes the page to 456 by 230 after OpenPage, then asserts both the lines and that the control's Size equals page.ClientSize.

The rest stays as it is: priority colours, per-element pages, the tree contents. Changing the meta charset to utf-8 goes along with the rest of the change but needs no new test here.